The generated data-class wrappers in the ElroLia namespace, such as OSLicenseSoftwareProducts, cast GetValue results and build their class-type GUIDs with plain `System.` names. Their property types already use `global::System`. If anything named `System` becomes visible inside ElroLia, such as a nested namespace or a type from a referenced assembly, those casts and constructors may bind to the wrong symbol or fail to compile. These classes should resolve the framework types unambiguously, the same way their declarations already do. No behaviour should change: keys, type tags and GUID values stay the same.

Today each getter in this class returns a cast of GetValue(tag, key) to a type written as `System.Int32`, `System.String`, `System.DateTime` or `System.Guid`. Both constructors assign `_dataClassTypeGuid` from `new System.Guid("da8a2554-…")`. The `System` in those expressions is looked up from inside `namespace ElroLia` outward. Any symbol called `System` that is nearer in scope would shadow the root namespace. Property signatures in sibling wrappers already say `global::System.DateTime` and `global::System.Guid`, so the bodies are the weak point. That inconsistency is probably why the bodies are fragile and the signatures are not.

I want every framework reference in these bodies to carry the `global::` alias, matching the declarations. I considered two alternatives. One is switching to C# keywords (`int`, `string`), but that only covers two of the four types; `Guid` and `DateTime` have no keyword. The other is relying on `using System;` with short names, but that can be shadowed just as easily. Renaming whatever might clash is not in my hands if it comes from a referenced assembly. `global::` is uniform and can't be captured by a nearer scope. It's also the form the surrounding code already uses.

This has to be purely mechanical. The tag strings ("int", "string", "DateTime", "Guid") and the field keys stay untouched, including the ones with spaces like "OS Version", "Product Name" and "Scope Collection". So do the GUID literals in both constructors, which must keep matching each other. I'm not touching the setters. The same rewrite is needed across the other wrappers in ElroLia: NSItemManagement, SoftwareLicenseDetails, InventoryStatus, LicenseSoftwareProductsInstallationInfo and the larger generated file. Any remaining unqualified `System.` in those bodies still needs a look, so a project-wide search for `(System.` and `new System.` is worth doing.

A useful test adds a dummy type or namespace named `System` under ElroLia in a test build and checks that the wrappers still compile. Beyond that, constructing OSLicenseSoftwareProducts via both constructors should yield the same `_dataClassTypeGuid`. The getters should return the same values as before for a row populated under the existing keys.